When a custom tool's command handler throws while executing, the tool stays marked as running. Every later attempt to execute that tool then quietly returns null, so it looks dead until the application restarts. A failed run should free the tool for the next attempt.

Execute sets up execRet and then switches on CommandType: RunUserScript and the other cases call their handlers, and the default case raises an error for an unknown CommandType. Only after the switch does it reset Running to false. Any exception from a handler, or from the unknown-type branch, skips that reset. The existing comment already says that later Execute calls then return null, probably from a guard on Running earlier in the method.

I'll wrap the whole switch in try/finally and clear Running in the finally block. I'd rather not catch and swallow the exception, because callers should still see the failure; finally keeps propagation unchanged and covers every exit path. The return of execRet stays after the block. A test should make a handler throw, check that the exception still reaches the caller, and then check that Running is false and that a second Execute runs the handler rather than returning null.